The incoming invoice list (Eingangsrechnungsliste) opens several modal dialogs: create and edit invoice, the additional-costs manager, the order view and the payment dialog. None of these dialog forms is released after it closes. In WinForms a form shown with ShowDialog is not disposed when it closes, so every open leaks window handles and resources until the garbage collector gets to them. Each dialog should be disposed once the user closes it, while refresh behaviour stays as it is.

Today each handler creates a form, calls ShowDialog, and in most cases checks the result to decide whether to refresh: DatenAktualisieren for create and edit, bestellunglisteDataSource.Refresh for the order view. For the payment dialog it always calls eingangsrechnungListeDataSource.Refresh afterwards. ZusatzkostenverwaltungOeffnen simply calls new ZusatzkostenVerwaltung().ShowDialog() and drops the reference. A modal WinForms form is hidden rather than disposed when it closes, so these instances keep their handles and any child controls alive. Users open these dialogs repeatedly from a long-lived list, so the leak grows.

For the additional-costs dialog, wrapping it in a using block is the natural fit, because nothing reads the dialog afterwards. In the other handlers the form variable is already in scope and the result check follows ShowDialog. I will add an explicit Dispose call after the existing refresh logic, not restructure each method into a using block. This keeps the diff small and leaves the refresh conditions exactly as they are. The tradeoff is that an exception thrown during the refresh skips disposal. I accept that, since a using block would mean re-indenting the logic for little gain.

Ordering matters. Dispose must come after any read of DialogResult. In the payment handler I will dispose before the unconditional refresh, because the refresh does not touch the form. A test, or a manual check, should confirm that each dialog reports IsDisposed after it closes and that the lists still refresh under the same conditions as before.